Editing a digital verification voyage record does not mark the view model as having unsaved changes. Changing fields such as the vessel, position, event name, dates or the sea-passage and fuel-consumption flags updates the entity and the UI binding, but the dirty state never changes. As a result, save prompts, "unsaved changes" warnings and save-enabled logic can miss real edits, and users may lose work without being warned. Every editable property on this record should mark the view model dirty when its value actually changes, the same way other view models in the framework are expected to.

Each property setter in this view model follows the same shape. It compares the new value against the backing field on Entity, and only when the value differs does it write to Entity and call RaisePropertyChanged with a lambda naming the property. Nothing else happens. The properties are dvbId, dvrId, enhancedNoonReportID, eventName, eventViewName, fromDate, isFuelConsumptionVerificationApplicable, isSeaPassage, plaId, posId, ppfId, psfId, spaId, vesId and viewName. Binding consumers get notified, but whatever tracks whether the record has pending edits gets no signal at all.

That missing signal is the cause. Dirty tracking in this framework goes through a base-class helper, AddConditionalIsDirty, which many other view models already call or are being switched to call right after RaisePropertyChanged. The "conditional" in the name suggests the base class decides whether marking dirty is appropriate, for example not while the entity is still being loaded. That is probably the case, but I should check the base implementation before relying on it. This view model simply never calls the helper, so its edits are invisible to save and close logic.

The fix is to call AddConditionalIsDirty in every setter, inside the changed-value branch and after RaisePropertyChanged. Putting it inside the branch means that assigning the same value does not flag the record. Putting it after the notification keeps the same order as the sibling view models: the Wizard's AuxiliaryDetail setter and the many ViewModelBase id setters such as DmId, PosId, PlaId and CoyId all end up with the call placed right there. I could instead hook PropertyChanged centrally and mark dirty for any raised property, which looks tempting because every setter already raises it. However, RaisePropertyChanged is also used for computed or display-only notifications, and those would make the record dirty by mistake. The rest of the codebase chose the explicit per-setter call, and matching it keeps the behaviour predictable.

There are a few edge cases. Loading or mapping a record through these setters could mark it dirty right after retrieval. Whether the conditional helper suppresses that, for example through an initializing flag, is the thing I most need to confirm. The read-only-looking fields like eventViewName and viewName also get the call. If they are only set during population, that depends on the same suppression. The boolean flags and fromDate follow the same equality guard, so toggling a value back to its original still leaves the record dirty. That is consistent with the other view models rather than something this change tries to fix.

The same omission exists across many other view models, including the ViewModelBase id-holding classes and the wizard pattern, and those are being updated alongside this one. I should also scan for other setters in this class that write to Entity without the call, so none are left out.

Tests should pin down three things. First, setting each property to a different value raises the dirty state. Second, setting a property to its current value does not. Third, populating the view model through the normal load path leaves it clean. A parameterised test over all fifteen properties would catch a setter that gets skipped in the future.